The code has misspelled identifiers that make it hard to read and search. Examples are the local `linearSubsubelvel` in the initial-amount calculation, `userLoose`, a `visbility` parameter, a `xml` variable that holds a level position, and a `cameraDistance` field that actually holds a field-of-view target. Rename them to say what they mean, with behaviour unchanged.

In this file, the initial ball count comes from the sublevel. `linearSublevel` is the tier of 25, and the misspelled `linearSubsubelvel` is the position within that tier. Each case in the switch multiplies that position by a step size. The name is only a typo, so I'll rename it to `linearSubsublevel` in its declaration and in all five case bodies, and leave the arithmetic alone. The name is local to the method, so nothing else depends on it.

The same cleanup covers other files. `userLoose` becomes `userLose`, and the definition and both callers have to move together or the build breaks. I should also check the project for any other callers, or for a reference from a Unity event set up in the inspector, which would not be caught at compile time. `visbility`, `xml` and `cameraDistance` are local or private names, so renaming them is contained. A test should confirm that the results don't change: sublevel 30 still gives 90 balls, and sublevel 1 gives 10.